When I drag a control from the form designer's toolbox onto the designer, the control is placed, but the toolbox keeps the dragged item selected. A later click on the designer then creates another control. Double-clicking an item already resets the toolbox to Pointer. A successful drag should do the same, so that clicks after a drop only select.

In m_toolBox_MouseDown, a single press builds a ToolboxItem for the pressed type, serializes it, and calls m_toolBox.DoDragDrop with Copy. The return value is ignored, and nothing resets the toolbox afterwards. The double-click branch creates the control and then resets to Pointer. The list also selects the pressed item after the drag loop returns. That means a reset made synchronously right after DoDragDrop would probably be overwritten. So I check the returned effect: if it is not None, the drop took, and I BeginInvoke ClearToolboxSelection so it runs after the list has applied its own selection. A cancelled drag returns None and leaves the chosen item selected, which keeps the click-to-place workflow intact. I'm also updating the summary comment so it says both paths reset to Pointer.

The existing test faked a drop by calling OnDragDrop directly, which never goes through MouseDown. It has to perform a real drag instead. Under Mono the drag loop ends only on a real button release, so the test helper drives the X pointer with XTest. After the drop, the test pumps events and asserts that item 0 (Pointer) is selected. It then asserts that one more click on the designer adds no control, so the count stays at 2.